When a stage ends and the player goes back from the result screen to start another stage, the on-screen kill count should begin again at zero. No stage test covers this, and the order of the end-of-stage resets is being changed.

The stage test currently plays a demo run, checks that the bomb and fire procs stay off and that no active attribute clones exist, and then only asserts that `Engine.ExceptionCount` is zero. It never leaves the stage. Elsewhere I am moving `ClearAllBuffs` out of `StageEndInit` into `PlayerInit`, and into the clear, game-over and exit coroutines right after `ResultShow`, so that the result can still see buffs such as Cat Food. Changing when things reset could leave per-stage state such as the kill counter carrying over. I have not confirmed where the kill count is reset, so a test should guard it.

I extend the same run. I wait with `Until` for `GM.StateGame.Result`, with a limit of 10, then wait 1.5, click BackButton, wait 2, call `StartStage0`, and assert that the screen contains "Kill: 0". The run waits for `Result` and not `ResultGameOver`, which probably assumes the demo run ends in a clear; I should check that. The exception-count assertion stays last so it also covers the second stage start.